A tutorial's level condition can name only one level state, so a tutorial that should show whenever a level is in any of several states cannot be set up. Tutorial data should be able to list several acceptable states and have the tutorial show for any of them.

Right now, apart from an early return, IsLevelConditionMet reads the level's state from _mapDataProvider and returns true only when it equals levelData.State exactly. The guard above that does the same: if the level is Completed, the data's State is not Completed, and CompleteTutorOnCompletedState is set, it completes the tutorial and returns false. Because of the equality test, a condition can only ever match a single state. I want levelData.State to act as a mask, so the final check becomes levelData.State.HasFlag(state). The guard then has to ask whether the mask lacks Completed, not whether State differs from it. If I left it as it is, a mask that includes Completed along with other states would wrongly finish the tutorial.

This relies on LevelStates being a flags enum whose values are distinct bits. I still need to check that. A zero value would matter too, because HasFlag of zero is always true. Existing single-state data should keep working unchanged. Tests should cover three cases: a combined mask matches each of its members, a state outside the mask fails, and a completed level with a mask lacking Completed completes the tutorial when the option is set.